The four-key encoder configuration form records its "original" state, meaning the key and modifier codes plus the button texts that Reset returns to, in two places: once when the form is set up and again after a successful Apply. The two copies are long, field-by-field lists that must be kept in step by hand. If one changes and the other does not, Reset will quietly restore the wrong values. I want one definition of what the Reset baseline is, used in both places, with no change in what users see. The array-based variant of the form should get the same treatment.

Today the setup routine hides the two combo boxes and copies the current codes into the originalM1Code…M4Code fields, and probably the K fields as well. It saves the key button texts, fills modifierBtn1–4 from selectModifierCbox.Items using each modifier code as the index, and then saves those modifier texts. After that it stores currentMBColour and clears modSelected and keySelected. The Apply handler, once the code table has been sent, repeats the same assignments: originalK1–K4, originalM1–M4, key1Text–key4Text, modifier1Text–modifier4Text. It then calls resetBtn_Click. The two lists describe one idea, "take the current state as the Reset baseline", but they are written out separately.

I want to move those assignments into one private method, Snapshot, and call it from both places. That raises an ordering problem in setup. At present the baseline writes are split around the lines that fill the modifier button texts. To call a single method, I first fill modifierBtn1–4 from the combo items and then call Snapshot, so that modifier1Text–4Text still pick up the texts built from the codes. The other baseline values do not depend on those button texts, so moving them later changes nothing. The comment saying each modifier code must be 0..8, and the currentMBColour line with its comment, stay with the setup code. The colour is not part of what Reset restores as codes and texts; it is read separately. I am not folding resetBtn_Click into Snapshot. Setup does not reset, and Apply still needs the reset to run after it saves the baseline.

In Apply, Snapshot must stay after the early return on a failed send, so a failed Apply leaves the old baseline in place. The array-based form has the same duplication, with originalKCodes, originalMCodes, keyTexts and modifierTexts built by Clone and Select. It should get a matching Snapshot, called in setup after the modifier texts loop and in Apply before resetBtn_Click.

A test should check three things. Reset after load restores the loaded codes and texts, including the modifier text for each code. Reset after a successful Apply restores the applied values, not the load-time ones. A failed Apply leaves the Reset baseline unchanged.